In the scan step of the picking wizard, the local flag that decides whether more labels must be scanned is called `wm`. The name gives no hint of its meaning. Readers have to follow the weight-range check and the count comparison to work out that it means "further scans are needed". It also decides the red/green colour of the weight label and whether the position is marked done. Please give this flag a descriptive name so the scan logic is easier to follow and maintain. The wizard's behaviour must not change at all.

In the SUCCESS branch of the scan result handling, a boolean `wm` starts as false. In two places it is computed as the negation of `WizardState.Position.CheckWaagebereich(this.barcodeScanGewicht)`, OR'ed with whether `barcodeScanAnz` is still below `MengeOffen`. The result sets `lblGewicht.ForeColor` to red or green, and when it is false the position is set `Erledigt`. Later an `else if (wm)` branch restarts the scanner with `StartRead(false)`, and the comment there reads "weitere scans!". That comment says what the flag really means: more scans are required, either because the weight is outside the allowed range or because too few labels have been read.

Nothing is functionally wrong. The problem is purely readability: `wm` is opaque, and this block is already dense with nested scanning logic. I'll rename it to `weitereScans`, matching the German vocabulary already used in the surrounding comments and identifiers. I'm not restructuring the duplicated computation into a helper. That would be a separate change and would widen the review surface beyond a naming cleanup, and the other cleanups going in alongside (renaming `typ` to `waage`, `txtRuester_KeyDown` to `txtBenutzer_KeyDown`, `firstUnreleased` to `firstNonErledigt`) are also pure renames.

Every occurrence must change together: the declaration, both computation sites with their colour assignment and `if (!...)` check, and the final `else if`. Missing one would simply fail to compile, so the compiler covers completeness. The initial value stays false and the non-short-circuit `|` stays as is, so evaluation order and results are identical. The flag is local to the method, so nothing outside it is affected.

A test doesn't need new assertions. Existing behaviour should be pinned: the weight label turns red and the scanner restarts while the weight is out of range or the scan count is below `MengeOffen`. Once both conditions are satisfied, the label is green and the position is marked `Erledigt`. The case from the comment, MengeOffen 3 with two labels of 0.225 kg, still stays red.